The version check in FirebaseDatabaseManager is hard to follow because of its local variable names. The parsed local and server version strings are held in arrays called saVer and verStr, and the two resulting integers are called nMine and oMine, even though the second one is the server's version and not "mine" at all. Anyone reading or changing the comparison can easily mix the two up. Please rename these locals so it is obvious which value is the app's own version and which came from the server, without changing how versions are packed or compared.

The block splits the hard-coded "1.2.6" into saVer and the server value read from the `{os}/{version}` child into verStr. It then packs each into a string. If the last part has one digit, it pads it with a zero. Otherwise it joins all the parts. Finally it parses the two strings into nMine and oMine. The logic is coherent, but the names do not match it. saVer and verStr give no hint of which side they belong to, and oMine holds the server's number while sounding like another "mine". That is the kind of name that leads someone to swap the operands in a later comparison.

I will rename only the locals: myVersionParts and serverVersionParts for the arrays, and myVersion and serverVersion for the parsed integers. I am deliberately not pulling the duplicated packing into a helper, even though the two near-identical branches invite it. Doing that would turn a pure rename into a behaviour-bearing change. I also leave the existing assumptions untouched. Exactly three parts are indexed in the padded branch, and int.Parse throws on unexpected input into the surrounding handling. The comment above already documents the three-part assumption, and I keep it as is.

The integers are probably used further down in this method to compare against each other. Every reference to nMine and oMine in the rest of the method still needs a look and has to be renamed consistently. Otherwise the file will not compile, or worse, a leftover name could shadow something. strMyVersion and strServerVersion already read clearly and stay. No behaviour should change. A test, if one is written, should pin down the packing for "1.2.6" to 1206 and for a two-digit last part like "1.2.10" to 1210, for both the local and server paths, so the rename is shown to be behaviour-neutral.